The preset-symbol tab control can't drive a tabbed page. Clicking an unselected tab selects it, but nothing else hears about the click, so the owning view can't switch pages. A tab also can't be tied to the MvvmCross view controller of the page it stands for. Tabs are always see-through, which looks wrong over some backgrounds. Wanted: a click that selects a tab also notifies its owner, each tab can carry its page's controller, and a tab can optionally paint a solid background colour.

Right now MouseDown checks StateEnabled and, if it is not already true, sets it. That changes the tab's own look and stops there. There is nothing to hook into and no link to a page. I add a settable Controller, typed as MvxViewController, so the container can keep the page with its tab. I also add a Handler, an EventHandler the tab calls after it flips to selected. In MouseDown the check and the assignment move to Enabled, which is probably the property the selected/unselected styling (blue versus black label) hangs on. Whether StateEnabled is still used anywhere needs a look. I use a plain settable delegate rather than a C# event because one owner wires one callback per tab. The Handler runs after the state change, so the owner sees the tab as already selected. Clicking a tab that is already selected does nothing and does not call the Handler again.

For the background, NoTransparency and BackgroundColor are write-only setters. Each stores its value and reapplies, so they can be set in either order. Applying turns on WantsLayer before touching Layer. If NoTransparency is on but no colour is set, the null-conditional gives a null layer colour rather than a crash. When NoTransparency is off, the layer is set to clear. The Services.Screen using is unused, so it goes. Tests should check three things. A click on an unselected tab selects it and calls the Handler exactly once. A click on a selected tab does nothing. The layer colour is the given colour only when NoTransparency is true.